The fade-to-black overlay carries extra bookkeeping so that an older fade stops touching the overlay once a newer one starts. We want it simpler: each fade drives the overlay's alpha for its whole duration, and the overlay hides when a fade down to zero completes.

Right now Show_Instance increments fadeCount and captures the value in a local `fade`. The LeanTween onUpdate callback only calls SetAlpha when `fade == fadeCount`. The onComplete callback only calls Hide_Instance when that check holds and alphaEnd is at or below zero. So a superseded tween keeps running but writes nothing. I am removing the counter and both guards. Every tween will then set the alpha on each update and hide the overlay when it completes a fade to zero. The instant path, where time is at most zero, already skips the tween, and it stays as it is.

The risk is overlap. If two fades run at once, both tweens write alpha, and an older fade-out could hide the overlay after a newer fade-in has started. Before relying on this, I need to confirm how the callers are changing alongside it. Probably they either never start a fade while another is running, or they cancel the earlier tween on this gameObject. Tests should cover a single fade-in and a single fade-out reaching their end alpha, the hide after a fade to zero, the instant case, and any back-to-back sequence the callers can actually produce.